Output parameters from stored procedure calls never make it back onto the result object, because the property lookup misses. InputOutput parameters are also always sent as null rather than the object's value, and a null property value ends up as a plain null parameter. Callers need output values written back to their objects, and InputOutput parameters sent with the real value, or DBNull when the property is null.

When the command finishes, the loop over Command.Parameters collects each Output parameter into OutParameters. It then tries to copy the value onto output by calling type.GetProperty with the full ParameterName. That name carries the "@" prefix, and no C# property can have that in its name, so the lookup comes back null and the write-back silently does nothing. The fix is to strip the prefix with TrimStart('@') before the lookup. The parameters are built as "@" + item.ParameterName, so this lines the names up with the property names the object really has. Renaming the properties to match is not possible, and I would rather not add a separate name map.

On the input side, only ParameterDirection.Input reads inputProperty, so InputOutput parameters go out as null. I will let InputOutput read the property too. I will also turn a null property value into DBNull.Value, because a SqlParameter with a null value is probably treated as not supplied, which is not the same as passing SQL NULL. Output parameters and parameters with no matching property still send null, as they do now. Tests should check three things: an Output value lands on the matching property, an InputOutput parameter sends the object's value, and a null property becomes DBNull.